The hero owns equip items such as a torch, but he has no way to take one in hand during play. Today the "next object" input (the previous key or pad button) passes into generic action handling and does nothing useful, and the other next-object input is unused. Players need one button that cycles through the owned equip items and ends with empty hands. A held item that casts light should light the area around the hero and follow him. Level scripts need to react when an item is taken or put away, and the light has to survive a level change.

Right now `Hero.ReceiveAction` only looks at walk actions, where it works out whether to run. Everything else, including `GameAction.NextObject1Action`, goes on to `Being`. The hero already has an `EquipedItem` name, but nothing the player does changes it, so nothing appears in hand. I want the hero to catch `NextObject1Action` first, but only while `Enabled`, so that a cutscene or a locked hero can't swap items. He should then return without passing the action to the base class. I'm dropping `NextObject2Action` and its key and pad bindings, because one cycling button is enough and a second one would just sit idle.

For cycling I take the owned equip items from `InventoryPersistenceManager.GetEquipItems(true)` and find the index of the current item by name. The next item is the one at index + 1 if that exists, otherwise none. That rule covers the edge cases without extra branches. With nothing equipped, `FindIndex` returns -1, so the first item is picked. With the last item equipped, the hands go empty. If the held item is no longer in the list, the index is also -1, so the hero wraps to the first item. An empty list just stays empty. The level's events have a defined order. `ON_ITEM_UNEQUIP` fires after `EquipedItem` is cleared, and `ON_ITEM_EQUIP` fires after the new name is set. `CurrentMap` and the event lookup are both null-conditional, so a map without these events is fine. A new `ItemEquiped` condition lets scripts test which item is in hand.

For the light, I keep a single `_equipedLight` that the hero owns. I don't look it up by id in `LightComponent`. This makes its id-based `GetLight` lookup unnecessary, so I'm dropping it. `UpdateEquipedLight` removes the old light, clears the field, and, if the held `EquipItem` has a `Light`, adds a copy with `AttachedActor = this`. Calling `RemoveLight` with a null field has to be harmless, and that still needs a check. `SetLevelLights` drops the level's lights when a map loads, so the level loader has to call `hero.UpdateEquipedLight()` right after it. Otherwise the torch would go dark when the hero crosses a map.

The test opens level 2, 2 and dispatches `NextObject1Action`. It then waits for `EquipedItem == "torch"` and checks that a light with id "torch" is attached to the hero. A second dispatch should leave the hands empty and no light attached to the hero. Together these pin down both the cycling and the light's lifetime.